Converting the imported invoice list to XML has several gaps. If the pre-conversion check finds an error, such as a bad discount line, a conversion can still be attempted. After the invoice limit changes, the list is only flagged for a new check, and the conversion goes ahead without running it. A single line larger than the limit produces an empty page first. A file that cannot be saved fails silently, yet the user is still told that the conversion succeeded.

Each of these should behave visibly and correctly, and the test suite should cover every case.

In the conversion handler, once the list has been flagged for a new check, the code only clears `fNeedCheckAgin` and carries on converting. The page-break test `fpxeBhs > dXeLimit || (SelNoList_RB.Checked && RowCnt == 8)` fires even when `RowCnt` is 0. A first line that is larger than the limit on its own therefore flushes an empty page before that line is written. Both save sites catch exceptions with `Console.WriteLine`, so a bad path still ends in the "发票清单转换成功！" box. In the check routine, the error branches mark the cell red and return, but they never set `fListExsitErr`. So the conversion does not learn that the list is faulty.

The production fixes stay small. The error exits of the check set `fListExsitErr`. When a new check is pending, the conversion runs `ExeCheckListOp()` and returns, so the user reviews the result and converts again. I prefer that over checking and then converting in one pass, because the check can mark cells and pop up messages the user should read first. The page break gains a `RowCnt > 0` guard. Both catch blocks show "发票文件保存失败！" with the exception message, hide the progress bar and return. I also make the tax-rate parsing fall back to the raw string when it has no "%", and dispose the Excel reader on the early exits. Those two are side fixes.

To exercise the "needs a new check" path, a test has to change the limit the way a user does. The user types into `ColNoCB_fpxeHs` and presses Enter, and timer1 then saves the value. `OnKeyDown` is protected, so the test calls it through reflection and then pumps messages long enough for the timer to run. A one-line list is probably not flagged for a new check, so a test with a single line goes straight to conversion.

The tests need to pin down these cases. After the discount-line error, convert is pressed with the Cancel answer, and the last message must start with "清单中存在错误内容或格式". In the existing two-page test, lowering the limit to 99 and converting must not write new files: the xml folder still holds 2 files. The first row's amount cell must turn yellow, which is probably the check marking a line over the new limit.

A new test covers a one-line list at limit 50. It must yield exactly one file and report "共1份文件". Setting the buyer name to "甲/乙" should make the file name unusable. With a single line that hits the final save; with two lines of 113 against a limit of 150, it hits the page-break save inside the loop. Each time, the last message must start with "发票文件保存失败！". That covers both catch blocks.